On the select-worker screen, rebuilding the worker list from the company dropdown fails whenever the dropdown sits on its hint entry (value 0) or points past the loaded company lists. The list should just come up empty in those cases instead of erroring, so the screen stays usable.

UpdateScrollWithDropdown reads CompanyPickDropdown.input.value and subtracts one to index companyList and companyIdList, since entry 0 is the "select company" hint. When the hint is selected, the index becomes -1 and the lookups throw. The same happens if the dropdown holds more entries than the lists, for example default scene options that linger before the company list arrives. The method's own comment states that a value below 1 is unsupported and that value 0 would give index -1 and fail the list lookups. It doesn't prevent it.

I'll guard the lookup so it only runs when the index is at least 0 and below both companyList.Count and companyIdList.Count. Otherwise I'll clear workerOfSelectedCompany, and the copy into currentShowingWorker then yields an empty list. I'd rather not clamp or skip the update: a stale list from the previous company would be misleading. I'll leave pickedCompanyId as it is in the empty case. A test should pin down both cases: choosing the hint after a real company leaves no workers shown, and an out-of-range value raises no error.